The field that stores a value captured when a control gains focus has an unreadable hash-like name. Across the document forms it is hard to see what the field means. It should have a descriptive name so the date and number change checks are readable and maintainable. Behaviour must not change.

Each form keeps one string field, c976d8606074ca3822870183c0eb745bc. It holds the text of a control's value at the moment the control is entered or validated. In this file, dtpOrderDate_Enter stores dtpDocDate.Value.ToString(). dtpOrderDate_Leave then returns early unless that stored text differs from the current date and ucDocNumber.tb is disabled. That way a hand-typed number is never overwritten. Other forms follow the same pattern, and one also reuses the field for the invoice number text on entry. The opaque name hides all of this. I am renaming it to valueOnEnter because that describes both uses: it is whatever the control showed on entry.

This is a pure rename, so the declaration and every read and write have to change together across all the forms that share the field. Otherwise the build breaks. I'll search the project for any remaining occurrence, including handlers with similarly opaque names. A test only needs to confirm that changing the date with a locked number box still draws a new number, and that an unchanged date or an enabled box keeps the existing number.